The pattern tool reaches the application's preview canvas and its user message box through short accessors whose names say nothing about what they return. Its two refusal messages, for a copy count under 2 and for stacking more than one layer while a selected object reports abnj, go through a method with an opaque name, while other tools already call the same kind of message by a readable one. This makes the tool hard to read and review. The tool should use the same readable accessors as the rest of the application, with no change in what the user sees.

PatternController talks to the host in two ways. It drives the preview canvas through AppHost.een().ntx: ubu(true) clears the old preview, ubw draws a bounding box shifted by fDisplacementVector, ubv draws the first mesh and each support under a translation matrix, and uan(false) ends the update. It reports refusals through AppHost.eff().__n2483d33b9d56b52e22af49f4 with ResourceStrings.gde() when the count is under 2, and with ResourceStrings.gdf() when more than one layer is requested while any selected object reports abnj. Both names are unclear at the call site, and the same rename is going through the other tools at the same time.

I am switching every canvas call to AppHost.GetStorage().Canvas and every message call to AppHost.GetTheme(). GetTheme already appears in other callers, and a Delete method on the eff() object is already used for message text elsewhere. So I am pointing these two refusals at Delete rather than inventing yet another name. I could leave this file alone, or add a local field for the canvas. But every other tool in this pass keeps the full accessor chain inline, and a mix of old and new spellings would defeat the point of the cleanup. The method names on the canvas itself (ubu, ubv, ubw, uan) stay as they are. Renaming them is a separate step that would touch far more callers.

Nothing about order or conditions may move. DrawPreview must still clear first, so the early return for a count below 2 leaves no stale preview. The bounding-box branch and the mesh-plus-supports branch keep the same translation. Dispose must still clear, end the update, re-subscribe the batch handler, and persist UICopy, in that order. The one thing I need to confirm is that Delete on the GetTheme() object is the same routine that __n2483d33b9d56b52e22af49f4 was on the eff() object. UdpPrinterClient makes the same swap, which suggests it is, but I will check the definition rather than assume.

A test should pin down behaviour rather than names. Opening the tool with a count under 2 clears the canvas and draws nothing. Applying with a count under 2 shows the gde message and creates no copies. More than one layer with an abnj object shows the gdf message. After Dispose, the preview is cleared and UICopy holds the model's value. The build itself catches any leftover reference to the old accessors.